The naming word-list code in NamingWordLists is hard to read and maintain. The reserved-word rule type is called `pq`. Members are reached through names like `ico`, `nne` and `__nc1f2b4b3c8d9f1c2cb5cc969`, and the word loader has a redundant cast. I want these spelled as meaningful, readable names, with behaviour unchanged, so the code can be reviewed and safely modified later.

NamingWordLists keeps a lazily built reserved-word rule in a field of type `pq`, exposed through `ReservedWordSet`. The constructor walks `a.ico` to load each word list. `LoadWordList` splits the file text with `DocCommentParser.nne`, trims each line, drops empty ones and passes them to a `KeyBuffer` method named `__n721693c4b27aaf0c57b5a4f3`, going through a needless `IEnumerable<string>` cast. `CreateSession` calls `a.__nc1f2b4b3c8d9f1c2cb5cc969()` before building a `ProjectBuilder`. None of these names say what they do, which makes the word-list logic hard to follow.

I'm renaming them to match what they do. `pq` becomes `ReservedWordRule`. The word-list collection becomes `WordLists`, the text splitter `FromText`, the buffer append `AddRange` and the session setup `PrepareSession`. Other files are moving the same way: `AddRange`, `OwnerWorkspace`, and dropping redundant casts. So the renames happen in the declaring types, and every other call site still needs a check, not just this file. I'm renaming in place rather than adding wrapper methods, because wrappers would leave the unclear names around. Dropping the cast only works if `FromText` returns something the LINQ calls accept. The trim-and-filter pipeline, the lazy `??` initialisation and the early return on a null argument stay exactly as they are. A test should confirm that reserved, dictionary and abbreviation lists load the same trimmed, non-empty entries as before, and that `ReservedWordSet` returns the same cached instance on repeated access.